The unit identifiers in the drilling facilities component use inconsistent, opaque names. Examples are Metre_1000, Tonne_4010, Megawatt_7020, TonnePerMegawatt_49010, CBMCUR_11020 and no_unit. Other components spell the same units differently again, such as M, Te, Mass_tonnes and Power_MW. This makes it hard to tell which physical quantity a lookup or parse expects, and easy to pick the wrong unit. The unit catalogue is being standardised on names that read as a quantity followed by a unit, for example Length_Metres, Mass_Tonnes and Dimensionless. This component needs to follow the new names so that it builds and its numeric results stay unchanged.

Today this component reads and writes every quantity through Core.QUnitID values whose names carry numeric suffixes or cryptic codes. The freeboard height, drill string length and table lookup keys are in Metre_1000. Dry weight, unit rates and total weight are in Tonne_4010. Drill power is in Megawatt_7020. The derrick block density conversion is in TonnePerMegawatt_49010. The reservoir pressure gradient key is in CBMCUR_11020. Factors and counts use no_unit. The legacy TenderAssistedDrilling property is created with QUnitCategoryID.no_unit. Other components sharing the catalogue use yet another spelling, such as M and Te for the jacket limits or Power_MW and Water_b_d in the pump code. The problem is naming, not arithmetic: nobody reading the code can tell that CBMCUR_11020 is bars per metre.

The catalogue is moving to descriptive names in a category-then-unit shape. Once that lands, the old identifiers stop compiling here. So the job in this file is a strict one-to-one mapping, and the risk lies in choosing the equivalent unit, not just a plausible one. The mapping is Metre_1000 to Length_Metres, Tonne_4010 to Mass_Tonnes, and Megawatt_7020 to Mechanical_power_Megawatts. TonnePerMegawatt_49010 becomes Mass_per_power_Tonnes_per_Megawatt. CBMCUR_11020, the key unit for column 454001 in the drilling-time table, becomes Pressure_per_length_Bars_per_metre. no_unit becomes Dimensionless_Dimensionless for unit IDs and Dimensionless for the category.

I could keep the old names as aliases so the file need not change. However, the sibling components are all switching to the new names directly, and aliases would keep two spellings alive, which is exactly the confusion this work removes. Rewriting the references is mechanical and local. I leave the numeric logic alone: the +1 metre adjustment past the depth limit, the Max(1, …) floor on dry weight, the 1.2 divisor on table power, and the reading of TotalWeight back after the dry-weight calculation.

A few cases need care. The depth limit for mass calculation is fetched as dimensionless even though it gates a comparison against well count. Keeping it dimensionless is correct because it was no_unit before. RigCount is cast to double and used as a dimensionless key in the rig count column, and that must stay dimensionless. The unit rate is parsed into a QValueUnitRate with a tonnes unit while the cost lookups also pass Mass_Tonnes. I keep that pairing exactly as it was, rather than trying to "fix" it to a cost-per-tonne unit, since changing semantics is out of scope. The legacy property uses the category enum, not the unit ID enum, so it gets Dimensionless rather than Dimensionless_Dimensionless.

Everything else that references the old identifiers must move together. That covers the pump, acid gas removal and jacket components, and any remaining files. Any persisted data or technical-database metadata that stores units by the old names also still needs a look, to confirm the new IDs resolve to the same conversion factors. In particular, the database's own table-column units have to agree with Length_Metres and Pressure_per_length_Bars_per_metre.

Tests should pin down that the outputs do not change. That means drill string length as maximum measured depth plus freeboard in metres, and total dry weight for each rig type with and without integrated power, including the power-plant deduction and the floor of 1 t. It also means the operating weight factor from the pressure-gradient lookup, drill power for both rig counts, and the unit rate chosen for each rig type and power source combination. A round-trip check that each new unit converts identically to its predecessor would catch a wrong mapping directly.